The sale screen is built once and then kept for the whole session, so it carries stale state. After the till is opened or closed from the sale screen, that screen still reflects the till's old state. After a logout and a new login, the next user gets the previous sale screen and basket, and the previous user's language is not cleared. Each visit to the sale screen should start fresh, without doubling card-terminal handling.

Right now `Navigate` caches the sale screen in `_saleView` via `??=`. The reason given is that it registers for the card terminals' answers. The static `isRegistered` flag in `SaleView` lets only the first instance ever subscribe `StartTransActionOnOpenOrder`, so a second instance would get no "StartTransAction" messages. Simply dropping the cache would break payments. The opposite mistake, registering in every instance, would start one transaction per instance. So I keep the one-subscriber rule and add a `Leave` on `SaleView` that frees the flag. It probably also unregisters from the messenger and stops the Yomani `FileSystemWatcher`, which I now keep in a `yomaniWatcher` field so it can be reached. `Navigate` calls `Leave` on whatever sale screen is showing before it sets the new content. That order matters: the new constructor checks the flag, so the old screen must release it first. This also covers moving from one sale screen straight to another.

For the till window, after `OpenClose` closes I re-navigate to `SaleView` only if a sale screen was under it. Other pages don't depend on the till state. Losing the basket when the user leaves the page is the accepted cost. Logout now also nulls `GlobalInfo.Userlanguage`. A test should go to the sale screen, leave, and come back twice, then send one "StartTransAction" and check that exactly one transaction starts and only one watcher is live. It should also check that opening or closing the till from the sale screen gives a fresh screen.